The save-plan code that builds warnings is hard to read and easy to misread. In the gap check, the variable named "before" holds the gaps after the save and "after" holds the gaps on the card, and a comment has to apologise for it. The list of per-sequence warnings calls its field "References", and the loop calls each batch "each". The cut-off for collapsing removed-sound messages is a bare 5 that can drift from the shared grouping rule. I want names and the threshold to say what they mean, with the warnings users see staying exactly the same.

Today the plan first queues deletes for removed sequences. It then walks the layout's sequences and collects sound warnings per sequence into `played`, a list of tuples whose second field is named `References` even though it holds warning strings. The local that receives `SequenceSoundWarnings` is called `each`. When the profile needs contiguous sequences, it computes two gap lists. The one named `before` is built from the slots the sequences will hold after the save. The one named `after` is built from the original slots, counting removed sequences too. The names are backwards, and the comment admits it with "despite the variable name". The gap warning fires when the after-save gaps are non-empty and differ from the card's gaps, and the message reports the after-save gaps.

The fix is naming only. I rename the tuple field to `Warnings`, the local to `soundWarnings`, and the gap lists to `gapsAfterSave` and `gapsOnCard`. Then the condition reads the way it behaves: warn if the save leaves gaps and those gaps differ from what the card already had. The apologetic half of the comment goes. I also drop the `atMost` local and pattern-match `FoxCastNeedsAtMostSounds` straight into `limit`. It is used only there, and the explanatory comment then sits directly on the condition it explains. I could instead swap which expression each variable holds so the old names fit. That would invert the meaning of every later use and invite a real bug, so renaming is the safer choice.

For the collapse threshold in `SequenceSoundWarnings`, the literal 5 duplicates the grouping rule that `IssueGrouping.Preview` belongs to. I refer to the shared threshold, `IssueGrouping.CollapseAbove`, so the per-sequence messages and the preview collapse at the same point. The comment still says "Above five", so I have to confirm the shared value really is 5. If it is not, this turns a rename into a behaviour change and would also leave the comment wrong. The comparison stays a strict greater-than, so exactly five removed sounds still get individual messages.

Elsewhere, the final `AddRange` over `played` has to follow the field rename. Anything else that touches the tuple is probably local to this method, but I'll search to make sure. The surrounding project is getting the same kind of cleanup, with clearer loop and local names in the label, scanner, validator, restore and auto-sort code, so this fits that effort.

Tests should pin behaviour rather than names. A contiguous-slot profile with a pre-existing gap that the save leaves unchanged must produce no gap warning. A save that opens a new gap must warn and list the after-save gaps. For removed sounds, one sequence playing five removed sounds should yield per-sound messages, and one playing six should yield the single preview line. The sound-limit warning should appear only when the card was at or under the limit before and goes over it after the save.